When a target's group has been removed, asking the lookup table for that target's slot throws a KeyNotFoundException. It does not log an error for this case, since the ID is still in the backup. It should return the slot the backup kept for that ID, so code that still refers to those targets keeps working.

GetSlot checks whether the ID is in either the live map or the backup map, and logs an error only when it is in neither. After that it reads only from _registeredObjects. An ID that RemoveGroup dropped from the live map but kept in _registeredObjectsBackup therefore passes the check and then throws KeyNotFoundException. The summary comment even says so. The backup already holds the slot, so I will try the live map with TryGetValue and read the backup when that fails. I am not removing the backup or changing RemoveGroup. The existence check stays as it is, because it already treats backup-only IDs as valid.

Edge cases: an ID that is in both maps gives the live value. An ID that is in neither map still gets the error logged, and then the backup indexer throws. Probably SetValue and similar accessors have the same live-only read and need a look. I will update the doc comment. A test should register a target, remove its group, and check that GetSlot returns the original slot.